The write-caching stream wrapper in SBXMLCharsets gives wrong results once bytes are still sitting in its write cache. Length reports only what has reached the inner stream. Truncating with SetLength can later be overwritten by stale cached bytes. Seeking from Current or End ignores the pending data. A write after seeking backwards inside the cached run can land in the wrong place. Callers need Length, SetLength, Seek and Write to agree with the logical content at all times.

Right now Length returns fStream.Length, so unflushed bytes at fBufferOffset..fBufferOffset+fWriteLen are invisible. I'll report the larger of the inner length and the end of the pending run. SetLength works on the inner stream directly and leaves the cache alone. A later flush would then write old bytes past the new end, and any read cache (fReadLen) would still describe data that may no longer exist. So I flush first and drop the read cache before truncating. In Seek, Begin only updates fPosition. Current and End both go to fStream.Seek, but the inner position is lazy and wrong. I'll treat Current like Begin, relative to fPosition. End still needs the inner stream's real length, so I flush before delegating.

The write path only flushes when the window is full or the position is before fBufferOffset or beyond the run's end. A position strictly inside the run falls through and appends at the end, which corrupts the data. I'll flush on any position that is not exactly fBufferOffset + fWriteLen, matching the comment that only a contiguous append may extend the cache. Tests should cover several cases: Length with pending writes, SetLength followed by Flush, Seek(Current) and Seek(End) with pending data, and a backward seek inside the run followed by a write.